In the RP/1 response check, an unexpected response type to an RP/1 packet does not fail the "Verify Responses of RP/1 packets" result. The result stays at whatever value it was created with, so a wrong reply can slip through. Any response other than a V1_0 reject-attach should count as a failure so that wrong behaviour gets reported.

Right now, when `qiresponse` is not null, `RPRespValid` is set to PASS for the V1_0 reject-attach types (`QIMsg3F4E_V1_0_RejectAttachRP`, `QIMsg281F_V1_0_RejectAttachRP`). It gets `default(TestResult)` for the V1_1 reject-attach types. Every other message type leaves the result as the `QITestResult` constructor set it. I don't know what the constructor's default state is, and it probably isn't an explicit failure. So an unrelated response could end up looking neutral or even passing. The comment says this plainly: other types "keep the initial result".

The smallest fix is an explicit else branch that sets `TestResult.FAIL`. I'll leave the V1_1 branch alone because changing it is outside this task. The comment should say that V1_1 fails too. That is only true if `default(TestResult)` is the FAIL value, and I still need to check the enum. If it isn't, the comment needs rewording. The description and timing mapping after this run the same for every branch. A test should feed a non-reject response, such as a data packet or ACK, and check that the result is FAIL. It should also check that V1_0 reject-attach still passes.